The playlist's external data definition should be the VDF model type from the Selroto.Vdf.Modeling library, the type whose models and payloads can be read, written and refreshed. The playlist must also stop relying on the Autoprompter utilities namespace, so that `Model` cannot resolve to the wrong type.

The playlist class holds an `externalDataDefinition` field and exposes it through the `ExternalDataDefinition` property. Both are typed as a bare `Model`, and the name is resolved through the file's `using` directives. One of those directives imports `Selroto.Utilities.Autoprompter`. With the VDF modeling library in play, a bare `Model` is probably ambiguous here, or binds to the wrong type. I need the data definition to be the `Selroto.Vdf.Modeling.Model` that the VDF serializer reads and writes and that payloads are created from.

I will drop the Autoprompter import and write the fully qualified type on the field and the property. I am not adding a `using Selroto.Vdf.Modeling` directive, because that namespace probably brings in other short names, such as `Field` or `Payload`, that could collide with types this file already uses. Qualifying only these two places keeps the edit small. Code that assigns or reads `ExternalDataDefinition` still needs a check to confirm it passes the VDF type. A build is the main test. A small check that a model parsed from VDF XML can be assigned to the property would pin the type down.